The scene we build in code for the headless game tests is missing pieces the real UI relies on. The level map card has no "Coming soon" label, the win panel has no "Map completed" label, and the garage's car panel has no "In use" label, so the tests cannot show or check these states. The on-screen driving controls (left and right arrows, brake, gear) are plain components rather than buttons, so a test cannot see or click them. The tests need to open the garage and see which car is in use, and confirm that the arrow controls appear when ARROW control is chosen.

Scene is a static builder that assembles the game's UI hierarchy from helpers: go creates a child object, add attaches a component on a new named child (optionally configured through a lambda), button does the same for button-type components, and fill probably populates whatever fields are still unset. Most menus are wired this way. The level map card, the win panel and the car data panel each leave a field out. The card has btnMap and unlockThisMap but nothing for comingSoon. The win panel has btnNextLevel but no lblMapCompleted. The car panel has btnGarage and lblBtnBuyCar but no lblUsingCar. In the controls block, the arrows, brake and gear are created with add rather than button.

I could let fill create the missing labels, but that would probably give them no useful text. The menu tests assert on the screen dump, for example "lblUsingCar: In use" after clicking btnGarage, so each label needs a stable name and a known string. I will create them explicitly with add<UILabel>, giving the texts "Coming soon", "Map completed" and "In use". comingSoon is typed as a GameObject on the card, so I take .gameObject from the label. The other two fields take the UILabel itself. All three go in before the fill call, so fill sees them as already set. The win label belongs under win.mainContainer beside btnNextLevel. The in-use label sits on the carData object, not inside the buy button.

For the controls, the play-screen test expects "[btnLeft]" in the dump once ARROW control is saved and the game is continued. I read the bracket form as how buttons are rendered, which is probably also what lets a "click" command reach them. Created with add, the arrows, brake and gear are probably rendered and routed like any other component, so neither works. Switching them to button<BtnArrowLeft>, button<BtnArrowRight>, button<BtnBreak> and button<BtnGear> keeps the names, parents and component types. Only the button wiring is added.

The gear needs care because its returned instance is used straight away to hang spriteD and spriteR beneath it. button has to return the typed component, and it does elsewhere in this file where .gameObject is read from its result. The gas slider stays on add, since it gets a UISlider rather than being a tappable button. The wheel setup is left as it is. The arrows remain children of controls.arrows, so whatever toggles arrows against wheel by vehicle control setting still has the same objects to toggle.

The tests should confirm that opening the garage shows "lblUsingCar: In use". They should also confirm that after choosing ARROW and LEFT in settings, saving, restarting and continuing, the play screen contains "[btnLeft]" and no "(wheel)". The "Coming soon" and "Map completed" labels have no assertion yet. They mainly need to exist so the menus can toggle them, which is probably worth a separate check when the map and win paths get tests.